The IL2CPP wrapper classes for the excel managers and excel rows, BanWordsExcelManager among them, call IL2CPP.il2cpp_runtime_invoke passing the exception slot with out. The signature this project is now built against takes that slot by ref, so the call sites do not match it and the wrappers are probably no longer compiling. Every invoke site needs to pass the exception pointer the way the current binding expects. Their behaviour must stay exactly as it is: the same native calls, the same exception rethrow, the same unboxing and string conversion of results.

In BanWordsExcelManager, each native call follows the same pattern. It declares IntPtr intPtr = default(IntPtr). It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the object pointer, an argument array or null, and the exception slot. It then passes that slot to Il2CppException.RaiseExceptionIfNecessary. ContainsBanWordFuzzy unboxes a bool from the result. Normalize turns the result into a managed string with Il2CppStringToManaged. The constructor discards the result. The problem is in how the last argument is passed: it uses out, and the runtime binding apparently declares that parameter as ref.

Changing out to ref is the whole fix. Every slot is already set to default(IntPtr) before the call, so the definite-assignment rule that ref requires is met at every site. Nothing else in the method bodies needs to move.

I could wrap the binding in a helper that keeps an out signature. That would add an indirection to generated-style code that repeats the same shape everywhere, and it would leave the files out of step with the binding they call. A direct edit keeps each site matching the binding.

The same edit has to go everywhere il2cpp_runtime_invoke is called this way. That includes BanWordsExcel, BaguaExcelManager, StorylineExcelManager, StoryRewardExcelManager, StoryRewardExcel, CurrencyExcel and ExcelReaderForTest, plus any other wrappers I find with a search. Some of those sites name the slot exc or intPtr2 rather than intPtr, and I need to confirm each one is initialised before the call.

Beyond that, the order of operations stays the same. The exception check still runs before any unbox, so a failed call is never unboxed.

Compilation is the main thing to check. After that, a test should pin down three behaviours: ContainsBanWordFuzzy still returns the native bool, Normalize still maps a null native string to null, and a native exception still surfaces as a managed one.